The goods-list record and its sibling record classes (goods, filter forms, violation types and others) do not build against the TORDENO.DataModel and PS3Intrf libraries we actually reference. Their attributes use property names, enum members and a namespace (NORVITRA) that do not match. I want these classes in the PSSDB namespace, using the real attribute constructors and enum values, so the project compiles. The schema they describe must stay the same: table names, unique indexes, nullability and which columns show at which level. Otherwise the database model and the client editors break.

PSDBGoodList currently sits in namespace NORVITRA and pulls in PSIUtils. Its attributes are written in a style the libraries do not accept. DMIndex is given HasFullColumnName and IsUnique. DMMasterReference gets IsNullable. PSRefEditor gets EditorTypeName and a PSRefShowType.GridDialogUnique member. The DMDataField flag arguments are NBOOL.Default, and the DMColumn levels are Default, On and Hidden. The sibling records have the same mismatches: lookup: instead of name_column:, High and Low levels, SqlTypeCode.UNKNOWN, and property-style setters such as IsRequired and VisualizationLevel.

The cause is the same in every file. The attribute types in TORDENO.DataModel and PS3Intrf expose constructor parameters, not settable properties. They use fields, is_unique, name, allow_nulls, name_column, length, visualization_level and friendly_name, and the enums have different member names. The consuming code expects these record classes in PSSDB. I could add shim attributes or enum aliases to keep the old spellings, but that would leave a parallel vocabulary that only these files use. Rewriting the usages against the real API is simpler and keeps the classes consistent with everything else that reads the model.

The hard part is keeping the meaning while renaming. The visualization levels need a consistent mapping. Default becomes VisitCard for the name column. On becomes Administration for the parent reference and the typed colour columns. Hidden becomes System for the raw int colour fields. In the other records, High becomes Compact, and both Low and Visible become Standart. NBOOL.Default turns into NBOOL.Null, which is the "not specified" value, and SqlTypeCode.UNKNOWN becomes Auto. For the goods list, the unique name index keeps is_unique: true, and the parent List reference keeps nulls allowed through allow_nulls: true. The editor moves to PSRefShowType.Grid with the existing true flag, and the type name "PSClient2.Editors.GoodListEditor" is passed positionally. I must not change any table name, column name, length or uniqueness while doing this.

One edge case is the PSIUtils import. The good list still calls ColorTools.ToColor in BackColor and ForeColor. So after I drop the import, ColorTools has to resolve from PSSDB or another imported namespace, and I need to check where it lives. Violation types need care as well: values like IsDefault = true and HasMasterRecord = false have no matching constructor argument, so I should confirm that dropping them does not change the default for is_on or the category reference.

The wider change touches every record class that uses these attributes. Each one needs its namespace moved to PSSDB, and anything that names NORVITRA types needs its using directives or fully qualified names updated. That probably includes client code that resolves editors or records by type name. Files that only switch namespace should still be checked for stray old-style attribute arguments.

The first test is that the project builds. Beyond that, a reflection-based test should read the model metadata for good_list and confirm four things: the unique index on name, the nullable list reference, the Grid editor bound to PSClient2.Editors.GoodListEditor, and the expected visualization level per column, with the int colour fields at System and the typed ones at Administration. A similar check on good, filter_form and violation_type would catch a wrong level mapping or lost nullability, which the compiler cannot see.